Japanese voice lines are chosen by checking a flag whose name, PlayerLostGems, suggests gem loss and says nothing about voice language. Anyone reading a voice call site misreads what picks the Japanese clip. The property should be named for the voice-language preference it controls.

In LatentLightning, when the actor is not an enemy, the code checks the game version (Legate or Princess). It then picks the "_JP" clip or the default clip based on GeneralDataManager.PlayerLostGems. The same check picks Japanese voice clips in many other places: other skill release states, BattleManager's team attack and death sounds, WalkCastState, and DialoguePopup's voice playback. The name gives no hint of that meaning. The fix is to rename the property to IsJapaneseVoice rather than add a second alias, so that only one name remains.

Renaming the static in GeneralDataManager breaks every caller at compile time. That helps, because the compiler will list every site I still need to update. The declaration itself probably needs a look for anything that persists or serializes the value by its old name, such as a PlayerPrefs key. Behaviour should stay the same. A test should pin down that both the true and false values still select the "_JP" and default clips as before.